The store panel decides whether each tab is shown (smelting, arena/PVP, guild store, desert island) by looking up the function config record for that feature and comparing its open level with the player's level. The lookups use IDs from the hand-maintained `function_flag_id` enum. The project is moving to IDs generated from the table definitions, and that enum is being retired. The hand-kept values can drift from the table data. If one does, the wrong record or no record is found and the tab opens at the wrong level. The tab gating should key off the table's own function IDs.

Right now each of the four tab blocks calls `function_config_.GetRecord` with a casted `function_flag_id` member: `melt`, `pvp`, `guild_store`, `island`. It then sets the tab active when `DynamicInfo.level >= open_level`. The guild tab also requires `GuildManager.Instance.IsHaveGuild()`. It renames each tab with a zero-padded `slot{0:D12}` of the open level so the tabs sort in order. The problem is only the key source. The panel depends on a local enum that duplicates what the function_config table defines. Other places are moving off such enums in the same way; the rank list lookup now uses `table.RankIDType` instead of `refer.RankID`.

I'll swap each key for the matching `table.FunctionID` value: `EQUIP_SMELTING`, `PVP`, `GUILD`, `DESERT_ISLAND`. The null checks, level comparisons, guild condition and naming stay exactly as they are. The one mapping I need to check is `guild_store` to `GUILD`. There is probably no separate guild-store function ID, so the tab would now open at the guild function's open level. I should confirm that is the intended level rather than assume the numbers match. I'm not mapping by numeric value or keeping the old enum as an alias. That would keep two sources of truth, and removing that duplication is the whole point.

Other users of `function_flag_id` elsewhere in the project probably need the same migration before the enum can go. I'll search for them. A test should load the function_config table and assert that each of the four `table.FunctionID` values returns a non-null record. For a player just below and exactly at each open level, it should check that the tab is hidden and then shown. For the guild tab it should also check that it stays hidden without a guild.